When a second button is pressed while the first press animation is still running, the locked press is ignored but it still overwrites ButtonName. The callback then acts on the wrong button. Each accepted press should act on the button that started it. This affects the task panel and the other menu panels.

In TaskPanelLogic, Button_Listen1 and Button_Listen2 assign ButtonName = obj.name before they check ButtonLock. The lock stops a second press from starting another animation or radio action. The name write still happens, though. When the 0.2 s AnimateScale finishes and calls MenuSta_OPR, it dispatches on whatever was pressed last, not on the button that took the lock. The existing comment even describes this behaviour. The fix is to move the assignment inside the !ButtonLock branch, next to ButtonLock = true, so only the accepted press records its name. I'll rewrite the comment to match.

I could keep the early write and save a separate copy of the name instead. But ButtonName is only ever read as the dispatched target, so guarding the write is simpler. The same pattern appears in the other panels' listeners, including the radio and toggle variants, and they need the identical move. A test should press button A, then press button B before the animation callback runs, and confirm that MenuSta_OPR acts on A.